The database user and password are hard-coded as root and a fixed password in every MySQL connection string. Each site needs its own credentials set through the existing SERVER config section, without a rebuild. A wrong password should also fail quickly instead of hanging.

Right now the MySqlSessionConnection constructor builds its connection string with Uid=root and a literal Pwd. It also uses Connect Timeout=28800, so a connection with bad credentials or an unreachable server can stall for a very long time. The server IP is already read through Food_Client.ConfigHelper.ReadValue("SERVER", "Ip", ...). I'll read Uid and Pwd the same way, from the same section. The defaults stay the current values, root and the existing password string, so machines with untouched config keep working.

The same literal credentials sit in several places: the session account lookup, the version-info check, and both WaitingEXE connection builders. I'll change all of them together so no path keeps the old user. This constructor's timeout also drops to 5, matching the WaitingEXE strings. A test should write a wrong Pwd into a temporary config folder and check that Auth001 comes back NotConnected.